Several names in this configuration form say something other than what the code does, which makes it easy to misread. The handler that strips the numeric key filter from a reused edit box is named after device interface text, though it serves any numeric edit. The group-clearing helper calls a grid column index a "type". One loop counter over tab pages has an unclear name. The CSV export's header buffer also builds every data row. I want these names to match their purpose, with no change in behaviour, so later maintenance is less error-prone.

The form attaches a KeyPress filter, EditingControl_KeyPress, to the DataGridView's editing TextBox for numeric columns. The filter's key-press code also subscribes a Leave handler, DeviceInterfaceText_Leave, which unsubscribes the filter so it does not follow the reused TextBox into the alias column. Nothing in that handler is specific to a device interface. It works on whatever TextBox raised the event. The name suggests a narrower scope than it has, and anyone reusing the filter for another numeric column could reasonably assume they need a separate handler.

ClearSPSNameFromDeviceInformation takes an int named iType, and its own doc comment explains that the value is a grid column: 4 for series, 5 for parallel, 6 for sync. The same integer indexes Cells directly and selects which model field to blank. Calling it a type hides the fact that it is a column number and has to stay in step with the grid layout. Renaming it to iColumnIndex makes that coupling visible. The first loop's counter, iDGV, walks grid rows, so iRow reads better there. The second loop's counter walks cm.lDeviceBaseInforamtionList, not the grid, so I will leave it alone rather than widen the change. Renaming it too would be harmless, but it is not what confused readers.

In isValidDeviceAlias, the loop over tabControlMain.TabPages uses a counter called punchPCB, and it is unclear what that name refers to. The loop only indexes tab pages, so iPage says what it is. In the CSV export, a single StringBuilder named HeadLines is cleared and reused for the header and then for every data row. The comment above it marks the header section, but the name misleads in the data loop. Since it always holds one output line, sbLine fits.

I am choosing plain renames over restructuring. For example, I could pass an enum instead of raw column numbers, or split the CSV builder into a header builder and a row builder. Both would change signatures or control flow, and the problem here is purely readability. Reusing the builder already works correctly, and the magic column numbers are documented in the comment. Keeping this to renames keeps the risk close to zero. The doc comment on ClearSPSNameFromDeviceInformation has to be updated to the new parameter name so it still describes the code. The comment explaining why repeated Leave subscriptions are harmless stays accurate, because only the handler's name changes.

The one rename with reach beyond local scope is the Leave handler, which is public. Its subscription inside the key-press handler has to change along with the declaration, or the build fails. I still need to search the project, including any designer code, for other references to DeviceInterfaceText_Leave. I expect there are none, because it is only wired up at runtime. The callers of ClearSPSNameFromDeviceInformation pass the column number positionally, so renaming the parameter does not affect them unless some call site uses a named argument. That is worth a quick search too.

Since behaviour should not change, the main check is that the project builds cleanly. A regression test should confirm three things. A numeric cell still rejects non-numeric keys, and after leaving it the alias column accepts free text again. Clearing a series, parallel or sync name still blanks both the grid cells and the matching model fields. The exported CSV header and rows come out byte-for-byte the same as before.